Client modules name the open-form process in several different ways. Some use CommandProcessName.COMMAND_OPEN_FORM, some use AKUZ.Entities.Constants.Process.COMMAND_OPEN_FORM, and some use PriteTra.Processes.UI.Commands.OpenForm. Some also pass the bare "COMMAND_OPEN_FORM" string. The dental module (tooth states, tooth cards, mouth states, tooth templates) is one of those using the project-local constant. The process name should come from the shared platform open-form process, the same way other client modules now do. This keeps registration, dispatch and nested form requests from drifting out of sync if the name changes.

Right now this module registers its process keys with CommandProcessName.COMMAND_OPEN_FORM. It does this for STATE_OF_TOOTH, TOOTH_CARD, STATE_OF_MOUTH and TOOTH_TEMPLATE, but only when LocalConfiguration.CurrentPost is set. It switches on that same constant in its process handling, where it sets SendOnServer to false. When it builds the form for a business object, it adds a child Process with that constant as well. Other client modules are moving to PriteTra.Processes.UI.OpenFormProcess.Name. If this file keeps the local constant, its keys and its switch case could stop matching what the rest of the client dispatches, and the dental forms would silently stop opening.

I use the fully qualified PriteTra.Processes.UI.OpenFormProcess.Name rather than adding a using directive. Two sibling modules do it the same way, and it keeps this change small. The value is used as a switch case label, so it has to be a compile-time constant. That is probably true, because another file already uses it in a case label. All three uses in this file have to change together: key registration, the case label, and the nested Process. If only some of them change, the name the module registers and the name it handles would disagree. The GetToothTemplateProcess and DeleteToothCardFormProcess keys are unrelated and stay as they are.

To test this, I open each of the four dental entities with a current post set. The right form should appear, and the request should not be sent to the server. If the platform name differs from the old constant, I also need to check the remaining uses of CommandProcessName.COMMAND_OPEN_FORM elsewhere.